The phase noise report for Si538x configurations has no summary row for the XA/XB reference input. Readers cannot see which reference kind is in use or at what frequency. The report should include a row giving the reference's name, its kind, and its frequency.

The class already exposes the configuration through Config, and Config.XA_XB carries a Name, a Reference_ID and a Frequency. Nothing yet turns that reference into a row for the phase noise report, which apparently builds rows as A.NNK objects. Such a row has a label field WZ and a list of cell strings ZZ. The names are unclear, but the usage makes their roles plain enough. I'll add a small internal method that returns one of these rows. The reference name is the label, and the cells are the Reference_ID as text and the frequency formatted with ToFreqString, so it matches how frequencies probably appear elsewhere in the report.

Keeping the method on this data class, next to the other config-derived helpers, puts the mapping where the config lives instead of spreading it into the report code. The report generator probably needs to call this method and place the row in its summary. That call site and the column headers still need a look so the two cells line up with them. A test should pin down that the label equals XA_XB.Name and that the cells are exactly the reference ID string followed by the formatted frequency, in that order.